The unit controllers (archer, warrior, ballista, catapult, and the slow-moving catapult) name the same thing two ways. The local that holds a spawned object's or enemy's behaviour is called thisScript. In the catapult scripts, the flag for being in the "Catapult_shot" state is called isAiming, though it tracks the shot. I'd like consistent, accurate names across these scripts, so they read alike and are easier to maintain, with no change in behaviour.

In rotArcherAuto, the enemy-gathering code walks every object tagged "enemy" twice. The first pass counts those whose first MonoBehaviour is present and enabled, and the second fills the enemies array. The firing path clones the hand-held arrow and enables its script. Every one of these locals is called thisScript. The name reads as if it points at the archer's own component, but it always holds another object's behaviour. I'm renaming it to script here. The same rename applies in rotWarriorAuto, rotBallistaAuto, rotCatapultAuto and slowMover, so all the controllers share one vocabulary.

In the two catapult scripts, isAiming holds whether the animator is in "Catapult_shot", and it feeds lastShot. isShot matches both the state name and the lastShot pairing, and rotBallistaAuto already uses isShot.

This is a pure rename, so logic must not move. The archer keeps its null check plus enabled test, and the warrior keeps testing only enabled. Unifying those two checks is a separate question, so I'm not touching it. Each rename is scoped to a local inside its own loop body or branch, so nothing outside those blocks should be affected. Still, I should check that no field or parameter named script already exists in these classes, since a local with that name would hide it. A compile plus a play-through should confirm that targeting and firing, including the PlayerPrefs arrow and rock counters, behave as before.